The flag names for allowed association types are confusing. "ReferenceOnly" and "ReferenceSetOnly" are used as single bits that get combined. "Value" and "ValueOrReference" hide what a caller is really allowing. Callers should read plainly: none, reference, reference set, or all.

When this entity walks its associations, it picks the flag each one needs. A Reference association needs ReferenceOnly and any other type needs ReferenceSetOnly, and the association is kept only if allowedTypes has that flag. The logic is right, but the "Only" suffix reads wrong inside a HasFlag test against a combined mask. Callers elsewhere are no clearer: the microflow member tree passes Value or ValueOrReference, and OQL autocompletion passes AllAssociations. I'm renaming the enum members, not adding a second naming scheme beside the old one, so there is one clear vocabulary. Here that means checking Reference or ReferenceSet, with the same selection logic.

The enum definition and every caller need updating, including the member tree config and OQL autocompletion. Other uses probably exist and still need a look. I also have to confirm each renamed member keeps the bit value the old one had. The microflow case matters most: Value becomes None and ValueOrReference becomes Reference, so the mapping must match what those meant before. A test should pin down that a Reference mask includes reference associations but not reference sets, that All includes both, and that None includes neither.